Three problems in our context-menu popup control. The popup bar control it creates has no accessible name, so UI automation and accessibility tools cannot find it reliably. Adding an item fails when the menu has no manager assigned yet. The context-menu item search stops at the first link that has children and misses matches in later siblings. All three should work.

Today CreateSubControl runs OnPopUp and then returns the base control without changing it. The resulting PopupMenuBarControl often has no AccessibleName, so automation tools see an unnamed control. I'll keep the base call, then give the control a fixed name. I only set it when the control is non-null and its AccessibleName is empty, so a name that was already assigned is kept. In the add-item path, the code checks Manager.Items.Contains(toolItem) straight away. If the menu was never given a manager, that is probably a null dereference. When Manager is null, I'll adopt the manager of the BarItem being added, which fits because that item is the one being registered. If that item's manager is also null, the dereference still happens, so that case needs a look.

SearchContextMenu has the worst bug. Its comment even admits it returns whatever the first branch with child links finds, even null. Later siblings are skipped, and an earlier match in the loop is overwritten. I'll make it recurse into each such branch and return only a non-null result, letting the loop continue otherwise. Tests should cover three things. First, a match in a sibling after an empty submenu. Second, a control getting the fallback name while a preset name is kept. Third, adding an item to a menu that has no manager.